Call sites reach the game's shared managers in two inconsistent ways. Some use the generic wrappers `Global<Interpreter>.Instance` and `SingletonBehaviour<MessageFacade>.Instance`. Others, in the same scripts, call `PlayerController.Instance` directly. This mix makes gameplay scripts like DialogueOnMap noisy and harder to read, and it spreads knowledge of the singleton mechanism everywhere. Every script should reach these managers the same way, through a plain `Type.Instance` accessor. Behaviour should not change.

DialogueOnMap reaches the interpreter through `Global<Interpreter>.Instance` in five situations. It reads `Idling` in `OnTriggerEnter2D`. It sets `State` to `EVENT` when a dialogue starts and back to `NONE` when the script finishes. It calls `ForceRefresh` after an operation step and again after choices. It also gets the message system through `SingletonBehaviour<MessageFacade>.Instance`. Other scripts already call `PlayerController.Instance` directly next to the `SingletonBehaviour<Cover>` form. So the direct form is clearly meant to be the norm, and the wrapper form is leftover inconsistency.

I'm rewriting each call site to `Interpreter.Instance` and `MessageFacade.Instance` rather than keeping the generic wrappers. The call sites then read naturally and no longer depend on how the singleton is implemented. The same sweep covers the other scripts that use `Cover`, `MusicManager`, `Interpreter` and `PlayerController`, such as the menu controller, doors, teleport, covers, grabbable items, platforms and action tips. For this to compile, each of those types needs a static `Instance` property that returns the same object the wrapper returned. That probably sits in the singleton base classes or the types themselves, and I still need to check it for `Interpreter`, `MessageFacade`, `Cover` and `MusicManager`.

The main edge case is identity. `Interpreter.Instance` must be the exact object that `Global<Interpreter>.Instance` gave. Otherwise state set here and listeners registered in places like BlackCover would split across two interpreters. A test should confirm that starting a dialogue sets the state to `EVENT`, that finishing it returns the state to `NONE`, and that `StateChanged` subscribers still fire.